When a new case status is saved in the cases' preferences, the list shows up empty or without the new status. That happens because reading the case UDF setups by the status list's key returns nothing. The preferences tree needs that list back, new item included, so users can see what they just added. An unfiltered read of the case fields must still leave the predefined lists out.

The setup-list reader walks Udfs.Setups(Store) and skips every setup for which IsKind(s, kind) is false before it looks at the search string at all. The predefined lists, such as the cases' statuses, are not fields of any kind, so they always fail IsKind. A read such as ReadCSCaseUdfSetupList("KEY(\"…\")", true) therefore never yields the status list, and the preferences tree cannot refresh it after a save. I'll let a setup through the kind check when SystemFields.IsListOnly(s.Key) is true and the search starts with "KEY(". The normal MxSearchString.Matches filter still runs afterwards, so only the list with that key comes back, and FillItems loads its items. I considered making IsKind accept list-only setups instead, but that would bring the status lists into every plain read of case fields.

The test should insert a status item through UdfSetupTableItemInsert and read the list back by its key with items. It should assert exactly one result, a UdfSetupTable, and check that its Items contain the new name. A second check confirms that an unfiltered ReadCSCaseUdfSetupList() still excludes the status list's key.